The address search in the draft screen crashes when an address has an empty (null) value in one of the searched fields. Draft handling also crashes when no send groups are available. Both cases should be handled quietly, so the user can keep searching and drafting without the app crashing.

The address search builds a lower-cased string for each name in PropertiesToSearch by reading it through reflection on adressEntry and calling ToString on the result. Any address with a null in one of those properties, such as a missing street or company, throws a NullReferenceException. That aborts the search. I want a null value treated as an empty string. An empty string never matches a non-empty input at a word start, so the entry just doesn't hit on that field and the other fields are still checked. I'm not guarding GetProperty itself, because a misnamed property is a configuration error that should still fail loudly.

In the else branch, sendGroups.FirstOrDefault() runs before the later null check on sendGroups, and a comment already flags this. Using a null-conditional call makes sendGroup null, so the existing sendGroup != null guard skips the assignment to sendGroupID_. Tests should cover an address with a null searched property and a null sendGroups collection.